Answer handling across the grid, placement and checking scripts still converts answer entries with redundant ToString() calls and casts, although the entries are already strings. This clutters the code and obscures the real types. Remove the needless conversions without changing what any script builds.

In PutWordsIntoGrid, the loop over LoadDatabase.allQuestionsList[q].answer calls ToString() on each entry before ToUpper() to build answer3X3 and blockString. ToUpper() is an instance method here, so each entry is already a string, and ToString() only returns the same value. The extra call suggests a looser element type than the real one. I am dropping ToString() and keeping ToUpper() so every uppercase letter and every trailing space in blockString stays as before.

I make the same cleanup in PlaceAnswer and AnswerCheck, including the answer[0] length for ansCount. In PlaceAnswer I also remove the redundant casts on Instantiate and on listOfWords. A null entry fails at ToUpper just as it failed at ToString, so error behaviour does not change. A test should pin down that an answer like "cat" still yields "CAT" and "CAT ".